In the error-response formatting code, the stripped payload is held in a local named `foo`. The name says nothing about the bytes it holds. That makes the big-endian error-list parsing harder to read and check against the constructor's layout. It should read clearly, and behaviour must stay the same.

When the payload status is RESPONSE_ERROR, the string builder calls GetPayload() and puts the result in a local called `foo`. It then reads a big-endian count from the first two bytes, capped at (Length - 2) / 2. It also guards that read behind Length >= 2. After that it loops over the pairs of bytes that start at offset 2 and formats each one as " Error[n] = 0x..". The logic is correct, but `foo` makes every index expression harder to check against the layout the comment describes. I'm renaming the local to `payload`, since that is the name of the method it comes from.

This is purely a rename. I'm keeping the bounds, the cap, the byte order and the format string exactly as they are. I'm not extracting a helper shared with the constructor. It is tempting, but it would change structure in what should be a readability pass. Nothing outside this method refers to the local, so nothing else has to change.

A test should confirm that the formatted output is unchanged in three cases: an empty or one-byte payload, a count larger than the available pairs, and a normal list with several errors.